Two problems in the scratch pad editing widget. Switching selected text back to normal baseline makes the font grow more than it should, instead of returning to its earlier size. Clicking Done closes the widget without telling listeners that editing finished. Both should behave correctly.

In the else branch that resets the selection to BaselineAlignment.Baseline, the code sets FontSizeProperty to the current selection size plus 4. It then calls BiggerFontBtn_Click, which probably enlarges the font again, so the text grows twice. The simplest fix is to drop the explicit SetFormat for the size and leave the enlarging to BiggerFontBtn_Click alone. That keeps one path for size changes instead of two overlapping ones. It also avoids parsing GetPropertyValue output with double.Parse, which may fail when the selection has mixed sizes. I still need to confirm that the matching branch shrinks by the same step, so that a toggle and its reverse cancel out.

DoneBtn_PreviewMouseDown only calls Close(), so the Done event is never raised. I invoke Done with the null-conditional before Close(), so subscribers see the event while the widget is still alive and nothing fails when no one subscribes. Tests should check that toggling the baseline on and off restores the original font size, and that clicking Done raises Done exactly once.